Two things in the main window's menus need fixing. Clicking the CNC tracking plug-in menu item does nothing; it should toggle the tracking palette. The Export code submenu should also offer the useful choices directly: a quick export, one entry for each known output style, a way to pick another style through the full options dialog, and the export settings. Finally, the tracking palette should use the plug-in chosen in the settings dialog.

The click routine CNCPluginToolStripMenuItem_Click already shows or hides CNCPluginPalette, but it has no Handles clause. Nothing in this file connects it to CNCTrackingPluginToolStripMenuItem, so the menu item is probably dead. The smallest fix is to add Handles CNCTrackingPluginToolStripMenuItem.Click. I still need to confirm that the designer does not also attach it, or the palette would toggle twice per click. Related: when the palette is shown it currently calls LoadCNC directly. It should instead call LoadReg and then InitPlugin, so the plug-in picked in settings is created and connected, with InitPlugin calling LoadCNC itself.

For the export submenu I will fill mnu_export at startup, right after tbcnc_initialize, instead of hand-listing styles in the designer. The order is: a Quick Export entry wired to ExportCNCQuick_Click, then a separator. Next comes one item per entry in CNCExport.KnownStyles, with the display name as Text and the style key in Tag, all sharing ExportCNC_Click, which probably reads Tag to pick the style. After that, "Other Style ..." calls ctlExplore.ExportCode(Nothing) to open the full dialog, followed by a separator and "Settings ..." on ExportCNCSettings_Click. Building from the style table keeps the menu in step with the styles the exporter supports. Things still to check: the menu must be built only once, any designer-added children of mnu_export must not duplicate these entries, and the enabling logic for export items must cover the new ones. A test should check the item count and order, and that each style item's Tag matches its KnownStyles key.